Several names in the ComicDown model are vague or misleading. The Thread wrapper calls its delegate "stuff", and elsewhere there are "Something", "thing", "page_", "maxCount" and the misspelt "episodde". Readers have to trace the code to learn what each one means. Rename them so the code explains itself, without changing behaviour.

The Thread class stores the delegate it runs in a private property named _stuff. It takes it through a constructor parameter named stuff and through the static Run(ThreadEvent stuff) helper. The worker delegate calls OnStart, then _stuff if it is not null, then OnEnd. "Stuff" says nothing about its role. It is the unit of work the thread executes, so I rename it to work and _work in all three places. The null check and the OnStart, work, OnEnd order stay exactly as they are. Parameter names are not part of a call's type, but C# callers using named arguments would break. I probably need to look for any `stuff:` usages.

The same cleanup covers sibling files. Something becomes NewEpisodeEvent, which touches Comic.StartInform and Informer. I also fix the episodde typo and rename page_ and maxCount in the parser. No logic changes, so the existing behaviour is what a test should pin down. Thread.Run should still fire OnStart, the work and OnEnd in order, and still tolerate a null work delegate.